The reference-screen tests build their own throw-away Postgres database, settings file and installed connection. They put back only the SQL connection afterwards. The other connection holders that the start fills in can stay pointed at a database that has just been dropped, and that can break whichever test runs next in the same collection. The program-database tests already handle the same setup and restore all of those holders. Both test classes should share one setup and teardown, so the reference-screen tests leave every holder as they found it and clean up the database and settings file.

Right now ReferenceScreensTests sets up its own database. It appends "_rf" to the name from Fakes.Pg, drops and recreates that database through a connection to "postgres", and writes a "screens-" settings file through CaltabexConnectionManagerTests.UseDatabase. Then it calls ArosManagerInstaller.Install. Teardown reinstalls, disposes SQLTools.Connection and puts back the saved one, clears the Npgsql pools, drops the database and deletes the settings file. ProgramDatabasesTests does almost the same thing with "_st", but it saves a whole tuple and restores it: SQLTools.Connection, DGSqlPClientStatic.ConnectionString, ReferenceConnection.ConnectionString, ConnectionCovers.ConnectionString and PostgresqlDatabase.ProductionDb. The reference-screen copy saves only the connection. The start probably also rewrites those strings, so after these tests they would still name the "_rf" database, which is dropped by then.

I could add the missing holders to this class by hand, but that leaves two copies that will drift apart again. Instead I'll turn the setup and teardown in ProgramDatabasesTests into an internal disposable class that takes the database-name suffix. ProgramDatabasesTests keeps "_st" and gives it a Dispose, and ReferenceScreensTests holds one with "_rf". After that this file no longer needs its Run helper or its own connection-string builder and settings name. The usings for System.IO, Npgsql, EvroNix.Configurator and ZalviRix can go, as long as nothing else in the file still uses them, which I still need to check.

Order matters. The helper is a field initializer, so it runs before the constructor body. That way the new database is installed before ProgramDatabases.Open() and before the dialog hooks are swapped in. In Dispose, the form is disposed and ShowDialog and Dialoger are restored first, and the database is disposed last, as the old code also did. The shared helper sends its drop and create as one semicolon-joined command, where the old Run here executed them one at a time. Postgres may refuse to run DROP DATABASE and CREATE DATABASE together in one multi-statement command, so I need to check that this really works, not just assume it. If the constructor throws after the helper is built, xUnit won't call Dispose, and that was true before as well.

A test should check that after the helper is disposed, every holder in the saved tuple equals its value from before, the suffixed database no longer exists, and the settings file is gone. Running the reference-screen tests and then the program-database tests in the same collection should pass in either order.